The tile entity that controls who may use it is a stub. IsUserAllowed throws "issue 3", so any use check on such a block fails. It should hold an owner and a list of allowed users, let the owner and those users through, and keep both across save and load.

Right now cl0044 derives straight from TileEntityBase, and IsUserAllowed throws NotImplementedException. Ownership belongs in cl0043, which is being built out to store an owner player id with its own read and write. So I rebase cl0044 on cl0043 and inherit the owner from it instead of keeping a second copy. I add a protected allowedUsers list and a GetUsers accessor. IsUserAllowed returns true when the id equals owner or appears in the list. Note that owner starts as an empty string, so an empty player id counts as allowed until an owner is set.

For persistence I override read and write. Each calls base first, so the base data and the owner stay in order, then handles an Int32 count followed by one string per user. read clears the list before filling it, so reading into a reused entity doesn't add duplicates. A test should round-trip an entity with an owner and several users through a BinaryWriter and BinaryReader and check that the list matches. It should also check that the owner, a listed user and a stranger get true, true and false from IsUserAllowed.